ERFBETEILEl on the P5AKTE row is read-only in this view, so callers cannot write ERFBETEIL by index, and other partial declarations define it with different semantics. The property should be readable and writable in one place. Reading must never add BV_ERFBER rows, and writing must create the missing rows up to the index, like the other indexed setters do.

The current ERFBETEILEl here is a ReadOnly indexed property. Its getter calls BV_ERFBER_Row(index) and returns ERFBETEIL, or Nothing when there is no row at that position, so it never creates rows. Writing by index is not possible through this declaration. Elsewhere in the project, probably in the other partial pieces, the same name appears in conflicting forms: a write-only member, and a read/write one whose getter passes True and so appends empty rows just by being read. I want a single definition with one contract, so I am turning this into a read/write property instead of keeping a separate WriteOnly declaration.

The getter stays exactly as it is, so reads remain side-effect free. The setter calls BV_ERFBER_Row(index, True) and assigns ERFBETEIL, which means a write past the end creates the missing rows first. The doc comment has to say this. The duplicate declarations in the other pieces must go, or the class will not compile. Tests should pin two things. Reading past the last row returns Nothing and leaves the row count unchanged. Writing at index n on an empty table yields n+1 rows, with the value at position n.